In SCR_textBox, the line-layout code uses a float named `flag` for a constant vertical offset added to each line's Y position. The name reads like a boolean toggle and hides what the value does. It should get a descriptive name so the layout logic is easy to follow, with on-screen behaviour left exactly the same.

The method builds `text` as an array of `lineTotal` GameObjects. It starts `currentY` at 0 and steps it by `s` (-0.054f) for each line. Every line is placed through SCR_gui's createText at `currentY + flag`, where `flag` is 0.006f. So `flag` is just a fixed Y nudge applied to every line, but the name suggests a boolean state, which misleads anyone reading the layout. I'll rename it to `offsetY`, which matches how it is used: added to the Y component of the position vector. This fits the broader cleanup replacing vague locals like `obj`, `num` and `text1` with meaningful names elsewhere.

The variable is local to this method, so only its declaration and the single use in the loop change. The `lineTotal == 4` branch between them may adjust `currentY` or `s`; I'll check it for any other reference to the old name. The value and arithmetic stay as they are, so text positions are unchanged. A compile plus a visual check of text boxes with different line counts should confirm identical layout.